Indexing into a constructed generic type, for example looking up a value in a Dictionary<string, int>, currently gives the declared type parameter instead of the actual type argument (System.Int32). Indexer results need to carry the concrete type, so that code resolving further from them works.

Today ResolutionIndexerAccess is built only from the matched indexer. Its typeOfTheIndexer therefore comes from the indexer's own declared type, which for a generic class is a type parameter such as TValue. The object it was reached through is never consulted, so the type arguments of a constructed type are lost. Overload resolution still picks the right indexer; only the resulting type is wrong.

I am adding a second constructor that also takes the indexed object's type. It chains to the existing one, so all current behaviour stays as it is. It then asks ResolvedTypeRefElement.typeArgumentFor to map the indexer's type through the containing class against objectType. If that returns non-null, the result replaces typeOfTheIndexer. A null result keeps the declared type. This matches how property, field and method return types get the same treatment, rather than patching each call site. The element access resolver must pass indexedType into resolveIndexer. A test should check that indexing a Dictionary<string, int> resolves to System.Int32, and that a non-generic indexer keeps its own type.